Several `Properties` getters no longer compile. They return `IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>`, but some entries, such as Method, Validation, ConfirmationMessage and EventName, now produce a pair of a different element type. The yields need to produce the declared pair type again. The properties exposed, and their order, must stay exactly as they are.

Each getter yields `Pair.Create(xPropertyDescriptor, xPropertyMetadata)` and lets the compiler infer the type arguments. For most of these descriptors or metadata the static type is probably now a more specific subclass. Inference then yields something like `Pair<SomeDescriptor, SomeMetadata>`. Pair is a generic type with no variance, so that pair does not convert to `Pair<PropertyDescriptor, PropertyMetadata>`, and the yield fails. The first yield, Destination, is apparently already typed as the base pair, so I leave it alone.

The least intrusive fix is to state `<PropertyDescriptor, PropertyMetadata>` explicitly on `Pair.Create`. Widening the field declarations back to the base type would throw away the stronger typing other code may now rely on. Adding an implicit conversion to Pair would be broader than this needs. The same pattern appears across the other widget, flow and action classes. There I use whichever spelling of PropertyDescriptor each file resolves to, including the fully qualified `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor` where the short name is ambiguous. A test should check that each `Properties` enumeration still returns the same descriptors, with the same metadata, in the same order.